Opening the extended device configuration for a Level GT06 unit or a KKMicro (KKM) unit is not handled like the other device types, so the dialog's device type, engine counter and fuel settings are not set up for them. Both should open with sensible, type-appropriate values.

The view model fills its fields in a switch on the watched device type. Each known type gets its own case, but Level_GT06 and KKMicro have none, so they never get the per-type setup. A GT06 unit probably carries the same universal configuration as a Universal unit: that branch reads universalES.UniversalConfig, including RedistributionModemID. So the simplest fit is to let Level_GT06 share the Universal case rather than copy it. That branch stores extWatchedDevice.DeviceType, so a GT06 unit keeps its own type. I still need to confirm that the server really sends GT06 units with that universal config, or the shared branch will fail on them.

A KKM unit has no engine counter calibration, CAN or modem. It needs only a small case of its own: DeviceType set to KKMicro, EngineCounterEnabled false and FuelTankLevelUnits null. Tests should open the extended configuration for a KKM vehicle such as ZETOR, and for a GT06 one if the test data has one. They should check that the device type is right, the engine counter is off for KKM, and the modem ID comes from the universal config for GT06.